In the track editor's track header view, mouse interaction is missing. Nothing responds to idle hover, double-clicking empty space, drag-selecting a rectangle, dragging tracks to reorder them, or resizing the track, volume and panpot lanes. The header should support these mouse operations, as the tempo and master headers do.

Right now the header view's Loaded handler gets the TrackEditorViewModel, subscribes UpdateView to UpdateViewEvent, and then unhooks itself. Nothing attaches mouse handling, so the header is inert. The tempo and master header views are getting the same treatment: an idle behavior plus a height-change behavior, attached through System.Windows.Interactivity's Interaction.GetBehaviors. I'll follow that pattern rather than wiring raw mouse events in the code-behind. Each mouse state stays in its own behavior class: idle, double-click on space, space drag wait, rectangle select, track drag wait, tracks drag, and the three lane-height changes for track, volume and panpot.

I attach them in the Loaded handler, after the DataContext check, so they can probably rely on the view model being present. The handler removes itself, so they are added only once. If the view unloads and reloads, the behaviors stay attached and are not duplicated. The behaviors probably hand control to each other through the shared EditorModeTE idle flag, so that wiring needs a check. A test should confirm that each behavior is attached exactly once after load. It should also check that a drag on empty space selects a rectangle while a drag on a track moves it.